In the image element's code, some local variable names say nothing about what they hold. The bitmap loaded from the image file is called `temp`, and the scaled copy made from `_originalImage` is called `img2`. Anyone reading the sizing and clamping logic for "M" products, or the resize path, has to trace each variable back to where it is assigned to learn what it is. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same, because this is only a readability cleanup.

Right now the loader reads `_mImage` into a MemoryStream and builds a Bitmap named `temp`. On products whose type starts with "M", it copies that bitmap's Width and Height into `rectangele`, `_width` and `_height`. It then pulls StartPoint back so the image ends inside SysPara.Width and SysPara.Height, and finally assigns the bitmap to TheImage. The resize path is separate. It builds `img2` from `_originalImage` at the requested size, clones it into `_image`, disposes it, and updates Path. None of this logic is wrong. The problem is that `temp` is misleading, because the object is not temporary: it becomes TheImage. `img2` is also meaningless.

I'll rename `temp` to `bitmap` and `img2` to `resized`. Both are method-local, so every use sits in the same block and nothing outside has to change. I'm deliberately not restructuring the code while I'm here. The clone-then-dispose step could probably be simplified, and the clamp can go negative when an image is wider than the screen, as the existing comment says. Both are behaviour questions, and mixing them into a rename would hide them. The same goes for the odd field name `rectangele`: it's a field rather than a local, so renaming it would reach further, and it needs its own look.

The same renaming treatment applies elsewhere in the codebase, such as the clone helper's `strnew` and the scale-line spacing locals. The risk to check is that every reference is renamed, with none left pointing at a shadowed or missing name. The compiler will catch that. No new test is needed. Existing tests for "M"-product sizing and clamping, and for resizing, should pass unchanged.